Across the MusicData and MusicAccessFacade code, several identifiers are misspelled or say nothing about their meaning. Examples are the loop variable `pChanelData` in the channel list methods, the `Dispose(bool e)` parameter, and a `m_HerderSize` field. This makes the code harder to read and to search. The wanted outcome is correct, conventional names everywhere, with no change in behaviour.

In this file, AddMusicData, RemoveMusicData and cleanUp each loop over m_plist with a variable named pChanelData. It is misspelled, so a search for "Channel" misses it, and it does not match the ChannelData type or the ChannelBit property it reads. AddMusicData splits the ChannelBit into a low part and a length, then compares the length against the item's ChannelDataBit.mccBit and adds the item on a match. RemoveMusicData forwards to each channel. cleanUp disposes any entry that implements IDisposable. I only rename the variable, to pChannelData, and leave that logic alone. Each rename stays inside a foreach scope, so nothing outside can depend on it.

The same cleanup runs through the sibling classes. Every Dispose(bool e) becomes Dispose(bool disposing), the standard name for the dispose pattern, and m_HerderSize becomes m_HeaderSize. These are private names or parameters, so callers and overrides are unaffected. One related facade change is not a plain rename: Module1.ama becomes Module1.Destruct. Its definition must change to match, which I still need to check. Because nothing behaves differently, a test only needs to confirm that the solution builds and that adding, removing and disposing channel data works as before.